The lot-plan base-edge selection code no longer builds against the current CPGraphic and MicroStation interop APIs. It compares against GraphType.LOT, calls AddElementToSequence as a method on the element collection, and uses an ambiguous Utilities reference. It should compile again and keep behaving as it does today.

Right now this handler ignores any cell unless TGUtilities.GetTGObjectType reports it as GraphType.LOT. It then appends LotBaseElement to baseElements through an AddElementToSequence call made on the collection, but only if the element is non-null with positive length and not already in the sequence, and afterwards highlights it. The GraphType enum now uses Lot, so LOT fails to compile. The sequence helper probably lives as a static on TGUtilities rather than on the collection type. I'm not extending the collection again. I'm pointing at the static helper that other code uses.

I'm also pinning Utilities to Bentley.MicroStation.InteropServices.Utilities with an alias, the same way the sibling LotPlan and GeoReferencing files do, so the name stops clashing. Behaviour has to stay the same: the Contains guard and the length check stay as they are. A test should check that non-lot cells are skipped, and that a lot edge gets added only once and is highlighted.